The web service class has small readability problems that make it harder to scan than it should be. A region label is misspelled as "Contants", and both `Login` and `GetShipment` store the request result in a throwaway local only to copy it straight into `res` on the next line. I want this tidied as part of a general cleanup pass. Behaviour must stay exactly as it is.

Right now `Login` awaits the `RestRequest` chain ending in `ExecuteClean<LoginDTO>()` into a local named `login`. It then writes `var res = login;` and does all later work on `res`. `GetShipment` follows the same pattern with `getShipment` and `ShipmentDTO`. The extra name adds nothing: no code reads `login` or `getShipment` after the copy. I can await straight into `res` and drop the copy line. The "Contants" region label is just a typo to correct to "Constants".

The one thing to check is the lambda passed to `ResolveStatus`. It captures `res`, as in `() => res.Login` and `() => res.Shipment`. Since `res` is still declared once and never reassigned, the captured value is the same object as before. The comment saying status can sit on the top-level DTO or on the nested object stays true. No null handling or status logic changes, so callers see identical results. The rest of this cleanup pass in other files is redundant-variable, redundant-qualifier and cast removal, and each of those still needs its own look for semantic changes. Existing tests for `Login` and `GetShipment` should keep pinning down two cases: a status on the top-level DTO, and a status only on the nested object. Both must still be picked up by `ResolveStatus`.